The dashboard's processing pipeline shows the OCR and QC stages swapped: the OCR tile counts batches that are waiting for QC, and the QC tile counts batches in OCR. Changing the project filter also does nothing until something else triggers a reload, so the numbers stay stale for the old selection. The quick-action buttons for new project, scan, processing, QC approval, archive export, document management and search have no commands to run. The project-card building logic and its item type live inside the view model, where other dashboard code cannot reuse them. Please fix the counts, refresh on filter change, wire the quick actions, and move the project-card logic to the statistics service.

In `LoadDashboardDataAsync`, the pipeline counters come from `batchesQuery.CountAsync` with a status predicate. `PipelineProcessingCount` uses `BatchStatus.Processing`, which is correct. `PipelineOcrCount` is filtered on `BatchStatus.Qc`, and `PipelineQcCount` is filtered on `BatchStatus.Ocr`. The two predicates are simply crossed. Each tile therefore reports the other stage's backlog. That explains the complaint exactly, and the fix is to make each counter use its own status. `PipelineArchivedCount` still mirrors `ArchivedDocumentsCount`, so I leave it alone.

The stale filter comes from the view model never reacting when the selected project changes. The generated `OnSelectedProjectFilterChanged(ProjectFilterOption)` partial hook is the natural place to react, because `SelectedProjectFilter` is probably an `[ObservableProperty]` in another part of this partial class. I want to reload from that hook rather than have the view call a command on selection change. That way, any path that sets the property refreshes the data, including code-behind, defaults, or restoring a previous choice. Since the hook is synchronous, I discard the task from `LoadDashboardDataAsync()`. I still need to check how that method derives `isFiltered` and `filterProjectId` from the selection. A null or "all projects" option should mean unfiltered, and it should not throw inside a task nobody observes.

Fire-and-forget carries a risk. If the user flips the filter quickly, two loads can overlap on the same injected `AppDbContext`. A context does not tolerate concurrent operations, so an overlap can fault, and because the task is discarded the exception would go unobserved. I also need to confirm whether the initial load already sets the selection. If it does, setting it could trigger a second load back to back. The loads may need to be serialized or cancelled, so this deserves a look while I am in here.

For the project cards, `CreateDillItem` is currently a private static in the view model, and `DashboardProjectItem` is declared in another file of the view model. Both are pure: they map counts to an item and compute `VolumeSharePercent` against `maxVolume` and `ProgressPercent` from QC-approved over total pages, guarding the zero cases. I will move the helper, as a public static, and the item class to the same file as `DashboardStatisticsService`. The view model then calls `DashboardStatisticsService.CreateDillItem` with the same arguments, and `Math.Max(1, maxProjectPages)` keeps the divisor non-zero. The dashboard page probably refers to `DashboardProjectItem`, so it needs a `using RenreLin.Application.Services` once the type moves. I will also strip the long runs of blank lines in this part of the class while I am here. The name "Dill" is unclear, but renaming it is outside this task.

The quick actions become relay commands in the commands part of the class. New project sets `AutoOpenCreateProjectDialog` and navigates to `ProjectListPage`. Scan, processing, QC approval and archive export each call `PrepareSessionContextAsync` with the matching `PipelineStepTarget`. The last three also set `InitialDocumentQuickFilter` to "All", "PendingQc" or "Published" before navigating. Documents and search just navigate. This mirrors the existing `StartOcrAsync`.

Tests should pin down the fix against a seeded context. With batches in both `Ocr` and `Qc` status in different quantities, `PipelineOcrCount` and `PipelineQcCount` must each match their own status. Changing `SelectedProjectFilter` should trigger a reload that scopes the counts to that project. `CreateDillItem` should yield zero progress when the page count is zero, and it should round both percentages to one decimal.